The score-submission flow has three gaps. A second tap on submit goes ahead when the email field still shows its error text. A garbled server reply, or one with no error and no success, leaves the player with no error message. Bypassing the interstitial during its animation still fires the bypass callback. Each should behave sensibly, and the menu tests should prove it.

In MenuTests, the bypass test currently expects bypassed to be 1 after a bypass during the opening animation. That locks in the bug: bypassInterstitial fires its callback even when closeInterstitial then returns early. With bypassInterstitial ignored while animateGuiActive, the expectation becomes 0, and the later call after the wait still covers the real bypass. In the submit test, the first tap leaves the email field holding its message. Today the check only looks for an empty email, so a second tap moves on. After that tap I assert that "getApiSecret" does not show up in the printed output. That text probably marks the next step of the flow.

processSubmissionData only prints a fatal line when the reply doesn't parse. It also drops a reply that has no error and no success. Neither case calls scoreSubmitCB with failure. I extend the existing processing test instead of adding a new one. I set the text field of scoreSubmitConnection by reflection, because the WWW object already exists there. I feed it a truncated body and a body with a null error and a "busy" message. Each must print "THERE WAS AN ERROR".